The Android audio player dependency builds with avoidable compiler warnings and noise. An empty catch block binds an exception variable that it never uses, and timer handlers are wrapped in explicit delegate constructors. I want this cleaned up so the build output is quieter and the code is easier to read. Playback and position reporting must behave exactly as they do now.

In the playback start path, in ResumePlay, and in the branch that runs when currentPlayer is not playing, the code takes ReportPosition off myTimer.Elapsed and then attaches it again through new ElapsedEventHandler(ReportPosition). C# converts a method group to the delegate type on its own, so I can attach ReportPosition directly. Removal goes by delegate equality either way, so the remove-then-add pattern still keeps it to one handler, and each tick still raises a single position event. The catch around PrepareAsync declares Exception s and never uses it, which draws an unused-variable warning. Catching plain Exception keeps the same swallow behaviour and drops the warning.

I am deliberately not changing the swallowing itself or pulling the repeated timer setup into a helper. This task is about tidying, not behaviour. No new test is strictly needed. At most, a check that starting or resuming several times still yields one position report per one-second tick would pin down that nothing changed.